On the vehicle detail page, the pickup-confirmation state does not update after the status is refreshed, so the "Abholung bestätigen" button stays visible. Also, opening the page without a selected vehicle should only redirect to the vehicle overview and not try to refresh the complaint data.

After refreshing, the view model raises a change notification named "SelectedVehicle.IsAbholungVisible". Bindings don't react to a dotted path passed as a property name. A notification for the top-level property makes the binding engine re-read SelectedVehicle and walk down to IsAbholungVisible. So I'll raise nameof(SelectedVehicle) instead. That re-evaluates every binding under that path, which is fine here. Adding a change notification on the vehicle object itself would mean editing the model, so I'm not doing that.

Both OnNavigatingTo and OnNavigatedTo start a redirect to VehicleOverviewPage when GlobalVariables.SelectedVehicle is null. Afterwards they still call refreshReklamation, which probably touches the missing vehicle. Each should return right after starting the navigation. The comment that says the refresh runs even for a null vehicle has to be updated. A test should upload a signature, tap "Status aktualisieren" and wait until the confirm-pickup button disappears from the job page.